Drawing a line symbol whose stamp repeat distance is zero or negative can get stuck, because the stamping loop never moves forward. Such a line should still render: the stamp is placed once and drawing continues, instead of the renderer spinning forever on one segment.

Each segment runs a while loop with the condition lastArc < lastScaledArcEnd. The body places a stamp, then does lastArc += repeat. If repeat is zero, lastArc never changes. If repeat is negative, lastArc moves away from the end. Either way the condition stays true. The comment says the loop only ends through a break below, but the only way out must be some exit inside the body that I still need to check, and it probably does not cover this case. So the loop can hang.

I could clamp repeat to a small positive minimum, but that stamps very densely. I could guard before the loop, but that skips placement entirely. Breaking right after the increment when repeat <= 0 places the stamp once and keeps positive-repeat behaviour exactly as it is. I will also update the comment to match.

One edge case: lastArc still gets the non-positive repeat added before the break. Later segments whose end lies beyond it will therefore probably each get one stamp. A test should check three things: zero and negative repeat both terminate, the stamp count is bounded, and positive spacing is unchanged.